The host configuration screens reference their shared link buttons, summary rows and properties-dialog bases through a scatter of namespaces: VpxClient.Common.UI, VpxClient.Common.Widgets, VpxClientCommon.Util, per-feature copies under iSCSIInitiators and DatastoresAndVolumes, and others. The power management page is one of them. These references should point consistently at the single shared versions under VpxClient.HostConfig, so the pages build against one definition and behave alike.

Right now PowerConfig's designer code declares and constructs mPropertiesLinkButton and mRefreshLinkButton as VpxClient.Common.UI.LinkButton, and mRowPolicy and mTechnologyNameRow as VpxClient.Common.UI.ConfigSummaryRow. Neighbouring pages use other homes for the same kinds of control: ServiceConsoleResources uses VpxClient.Common.Widgets.LinkButton, the storage device page uses VpxClientCommon.Util.LinkButton, and the datastore and iSCSI pages have their own nested LinkButton types. The properties dialogs likewise derive from FormPropertiesBase in several different namespaces. This spread is what needs fixing. Each page depends on whichever copy it happened to pick, so one page's widgets can behave differently from the next.

I'm pointing everything at VpxClient.HostConfig.LinkButton, ConfigSummaryRow and FormPropertiesBase. I'm not picking one of the Common namespaces, because HostConfig is the namespace these pages already live in. In PowerConfig, both the private field declarations and the constructions in InitializeComponent must change together, or the assignments won't compile. HeaderLabel stays as VpxClient.HeaderLabel. I'm using fully qualified names rather than relying on using directives. Some files import both VpxClient.Common.Util and VpxClientCommon.Util, and a bare LinkButton could be ambiguous there. For the same reason, the congestion-threshold dialog gets a fully qualified VpxClient.Common.Util reference, and a couple of files gain PrivilegeIds aliases.

I still need to check that the HostConfig versions exist and expose the same members the page uses, such as click events and the row's text properties. The designer resource lookups should also still resolve. A reasonable test is building the whole HostConfig assembly and opening the power page to confirm both links and both summary rows render and respond.